Cloning one of the configuration element array wrappers, such as BindingElementExtensionElementArray, gives a wrapper that shares the original's backing array. Writes, clears or sorts through one therefore show up in the other. Clone should give an independent array so callers can change the copy without touching the source.

Clone currently returns MemberwiseClone(), which copies only the _array field reference. The doc comment says as much: both wrappers see each other's writes until one of them resizes and rebinds its own field. A caller who clones in order to change a copy is surprised when the original changes too. I would rather give the clone its own array by building a new wrapper from _array?.Clone(), cast back to the element type. The copy stays shallow, so the element objects are still shared, and the doc comment should say exactly that. The null-conditional covers a wrapper whose _array is null. It relies on the constructor that takes an array accepting null and storing it without copying again, which I still need to check.

The same MemberwiseClone pattern appears in many sibling wrappers: ScopeElementArray, WsdlImporterElementArray, EndpointBehaviorElementArray, ClaimTypeElementArray and others. Each needs the same change and the same comment. XPathMessageFilterElementArray declares Clone with new, so it probably hides a base member; I should check whether callers that go through the base type still get the old sharing. A test should clone, write an element through the clone, and check that the original's slot is unchanged. It should also check that both arrays hold the same element instances, and that cloning a wrapper with a null array does not throw.